Our reporting UI code refers to the WinForms message-loop class by its short name, `Application`, in places such as `Application.Idle` and `Application.OpenForms`. That short name is now ambiguous, or resolves to the wrong type, inside the Reports namespaces, so these files no longer build cleanly. The idle-deferred behaviour must stay exactly as it is, and these references should always mean the WinForms class.

This control defers work to idle time. It hooks `CorrectShow` to `Application.Idle` when the group is shown, and `CorrectShow` unhooks itself, hides the control and calls `base.Show()`. The focus path and the clear path remove the handler as well. The short name `Application` depends on a `using System.Windows.Forms`. C# looks in the enclosing namespaces (`Torderel.Irw.SystemComponents.Reports.Presentation` and its parents) before it looks at file-level usings. So any type or namespace called `Application` that is reachable there shadows the WinForms class. Probably something like that now exists in the project. A file-level alias would not help, because it is resolved at the same level as the usings and would still lose. I will write `System.Windows.Forms.Application` out in full. This is explicit and changes no meaning. If `System` itself could ever be shadowed, `global::` would be needed, and that still needs a look.

The same problem appears wherever the short name is used for `Idle` or `OpenForms` across the Presentation, Workflow and Diagnostics code, so every such use changes together. I keep each subscribe and unsubscribe pattern exactly as it is, including the removes that are done twice on purpose. Delegate equality means a fresh `EventHandler` still unsubscribes the same handler. A test should show that the solution builds. It should also show that one idle tick after showing the group runs `CorrectShow` only once, and that clearing the group before idle stops it from running at all.